Running the node check on a drawing flags nothing when lot lines overhang or fall short of the lot line they should meet. The node error step only flags errors some earlier hang check has already recorded on each edge, so on its own it finds no overhangs or underhangs, even in a simple layout with no right of way drawn. The node check should find these errors itself, against boundary lines and against nearby edges, and record them on each edge. It should keep only those the priority rules keep and flag each one that has no flag yet with a circle at its point. Without this, users get a clean result on drawings that have real gaps and overruns.

Today `NodeErrorHandler` only reads. It walks the edges in `_geometryBase`, takes each one's `NodesResult` list, and keeps the `PointDistanceError` results that have no `FlagHandleId`. It passes those to `HangLabelService.DrawLabelsForValidHangs`. If nothing is pending, or `_displayFlags` is off, it returns before it opens a transaction. Nothing in this handler computes a hang. On a drawing where no earlier step has filled `NodesResult`, the pending set is probably empty and the check reports nothing. That is the gap: two lots closed by lot lines, one side line stopping short of the rear line and one running past it, end up with no flags.

I want the handler to compute, store, filter and flag in one pass, inside the transaction it already opens. For each edge I collect the hangs against the boundary lines its ends run onto with `HangComputationService.CollectRightOfWayHangs`. Then I check it against nearby edges with `CheckLotLineHangs`, using `SpatialIndexService` to build a lookup so I don't compare every pair. `HangStorageService.StoreHang` writes each result into the edge's `NodesResult`. `HangAnalysisService.AnalyzeAndFilterHangs` then applies the priority rules and returns the per-edge set that `DrawLabelsForValidHangs` already accepts. I reuse these services instead of writing new geometry here, so the node check and any other hang path measure the same way and draw through the same `HangLabelService`. The bounds come from `DocumentManager`: `CurveProjectionEqualPointTolerance` as the smallest extension and `MaxIssueLengthToFlag` as the largest, which is also the reach for the spatial lookup. The storage call wants a running count, a log buffer and a log callback, so I pass `GradingFeatureLinesLogger.Debug`. That needs `System.Text` and the `Transaction` type from `DatabaseServices`, which I take from the document database's top transaction.

Storing now happens even when `_displayFlags` is off, so the results stay on the edges for export. Only the drawing is gated. Progress now counts all edges, not just pending ones, because every edge is processed. The transaction is always opened and completed now, even if no hang turns up.

A few things still need a look. The old code skipped results that already had a flag. I rely on the storage and analysis services to keep an existing flag, and not to add duplicate results when the check runs twice. I need to confirm `StoreHang` and the filter handle that. Both sides of a shared node may report the same point. The priority filter is where I expect that to collapse to one flag, and I should check it does. I also need to check how `CollectRightOfWayHangs` behaves when no right of way is drawn: it should simply return no hangs and not fail.

The existing job test must keep passing. It checks that with every split made, the node check adds no leaders and leaves the entity count unchanged. A new test should pin the reported case. It uses a 30 by 20 box of lot lines with a side line from (10, 0.4) to (10, 20) and another from (20, -0.5) to (20, 20). Running `CheckNodesGradingCommand` should give exactly two circles. Each of those two lot lines should carry one result in its exported `NodesResult`, with `ErrorType` Underhang and distance 0.4 for the first and Overhang and 0.5 for the second. Each result's `FlagHandleId` should point at a circle on `LayerManager.InvalidAdjacentLayerName`, centred at (10, 0.4) and (20, 0).